Today these view models break when used as keys in hash-based collections. Equals treats a view model as equal to its descriptor, but the hash is per instance. Also, a view model that has no descriptor counts as equal to null. Hashing should agree with Equals so that lookups by descriptor work, and null should never match.

Right now Equals returns true when obj is the view model itself or when this.Descriptor == obj. Because that check compares by reference, a view model whose Descriptor is null gives true for Equals(null). GetHashCode returns base.GetHashCode(), which is per instance. The comment already admits that this breaks hash-based collections. A dictionary or HashSet keyed by these view models cannot find an entry from its descriptor, and two view models wrapping the same descriptor probably hash apart.

I will guard the descriptor comparison with a non-null check, so null no longer matches. GetHashCode will return Descriptor.GetHashCode() and fall back to base.GetHashCode() when there is no descriptor. That keeps the contract: any two objects that Equals calls equal now get the same hash. The rest of Equals, further down, still needs a look to make sure it agrees. Tests should cover three things. A view model and its descriptor hash the same. A set lookup by descriptor succeeds. Equals(null) is false when Descriptor is null. One risk remains: if Descriptor can change after the view model goes into a collection, its hash shifts, so I need to check whether it can.